The mission select screen builds a fixed number of mission buttons per level: two for easy, one for hard. Any extra missions added to a level's data never show up and can't be played. The buttons should match each level's real missions.

While building the mission select page, the loop over levels sets the number of mission buttons from the difficulty alone: 2 for easy, 1 for hard. That was fine while the data matched, but the hard level now has four missions, so Hard 2 to 4 get no buttons at all. I'll pick levelMissionsEasy or levelMissionsHard from LevelManager.instance once, before the loop, and use data[l - 1].missions.Length as the count. The running mission counter for button names then stays in step with the data. This assumes levelCount is no greater than the data list, which I should check, since data[l - 1] would fail past the end.

In MissionSelectMenu, the button wiring probably runs more than once, because the menu is entered again after going back. I'll clear the listeners before adding one so a click doesn't trigger several handlers. Tests should check that HardMission4 exists and starts locked, that finishing Hard 1 to 3 unlocks it, and that after several back-and-forth visits one click loads the scene only once.